The settings-load code, and the similar code in several other forms, is full of explicit casts that do nothing: a setting read from globalSettings gets cast to the type it already converts to implicitly. That noise hides the real conversions and makes the code harder to read. I want these redundant casts gone with no change in behaviour.

This block copies the collimation settings into NumericUpDown controls. Each value is wrapped in a (decimal) cast, from CollimationAdjusterAngle through CollimationLineWidth. These properties probably already have a type that converts implicitly to decimal, most likely an integer type. If so, the casts are pure noise, and I drop them. I still need to confirm each property's declared type. If one turns out to be double or float, the cast is a real conversion and has to stay.

Behaviour must not change. The comment above the block still holds: assigning a Value outside a control's Minimum..Maximum throws and aborts the rest of the load. I leave the comment and the ordering alone. The same cleanup runs through the other forms: the preferences screen, the altitude warning check, the time-zone hours, the camera binning and gain limits, and the chart date fields. A test should pin down that loading the collimation settings gives each control the same Value as before. It should also check that an out-of-range stored value still throws as the comment describes.